Operators who are not super users should see only the menu groups and entries their authority allows. Today, when such an operator logs in, the main window's menu does not end up showing exactly the permitted entries and their groups. This blocks restricted staff, such as a clerk allowed only consumption features, from working normally. I also want a test that proves the filtering works.

The permission pass in the main form loops over each menu group's DropDownItems. For each item it sets Visible from MasterInfo.IsSuper or UCHelper.IsPermission on the item's Tag, then ORs item.Visible into any, and finally sets group.Visible to any. The flaw is reading back Visible. On a ToolStripItem the getter reports whether the item is actually displayed, which depends on its parent. Items in a closed drop-down read back false even after being set true, so any probably stays false and every group is hidden for a non-super operator. Switching to Available is the fix: it sets and returns the item's own state whatever its parent is doing. I'd rather do that than keep a separate bool from the IsPermission result, because Available also gives tests an honest value to read.

The test creates a fresh database and inserts a non-super SysMaster row for 'clerk' whose Authority is the encrypted string "201,202". It logs that account in and shows FormMain. It then checks that the only available top-level item is 消费管理, and that its available entries are exactly 快捷消费 and 消费记录, in that order. It needs the Common and DBUtility namespaces.